When the workload name field is left empty or whitespace-only and no current set exists, validation fails with a null reference instead of completing. Validation should still succeed in that case, leaving the name empty, so users without a selected set can leave the field.

The validating handler for textEditWorkloadName trims the text and, if it is empty, fills it with CurrentSet.Name, sets e.Cancel to false, selects all and refocuses. The comment says outright that this assumes CurrentSet is not null. When no set is current, the read of CurrentSet.Name throws, so the fallback the comment promises never happens and the field cannot be left. The fix is to read the name only when CurrentSet is non-null and otherwise write string.Empty. I keep the rest of the branch as is, so validation is still not cancelled, and I update the comment to say the name stays empty without a set.

I considered cancelling validation when there is no set. That would trap the user in the field and go against the documented rule that an empty name is replaced, not rejected, so I leave it out. Whatever later reads the empty name probably needs a look to confirm it copes. A test should cover both branches: with a current set, a blank or whitespace name becomes CurrentSet.Name and e.Cancel is false; with CurrentSet null, the field ends up empty, nothing throws, and e.Cancel is false.